A wall hit in fishing is supposed to block the next character redraw for 4 seconds. With several walls in the scene, that cooldown ends much sooner than 4 seconds. Also, after it ends, some walls can stay locked and never trigger a redraw again. The wait should be a real 4 seconds no matter how many walls there are, and every wall should be able to trigger a redraw once it is over.

Right now `wallHitReLotteryWaitTime` is static and shared by every wall, but each wall's Update subtracts `Time.deltaTime` from it. With N walls, the shared cooldown drops N frames' worth each frame, so the wait is roughly 4/N seconds. A second fault is that `hitcheck` is only cleared in the one Update where the value crosses zero. So only the wall that happens to run at that moment is released. Any other wall still holding `hitcheck` stays stuck. I could move the countdown into a single manager object, but that needs new scene wiring. A static frame marker compared with `Time.frameCount` is smaller: the first wall to update in a frame does the subtraction, and the rest skip it. Update order then doesn't matter.

For release, every wall clears its own `hitcheck` whenever the cooldown is at or below zero, instead of only at the crossing. The clamp to 0 stays, because the hit test needs a value of 0 or less. The marker can start at -1, since frame counts only grow across scene loads while Awake resets the time. A test should hit a wall, check that the cooldown is still above 1 second about 2.5 seconds later, check that a quick second hit does not redraw, and check that a hit after the wait does redraw.